The WebDAV client library has been upgraded and its request API has changed. The names for PROPFIND depth values are different now, and some calls take extra parameters. The internal object service, and the other services that call the client, no longer build against the new library. I want these callers moved to the new API with no change in behaviour. Every PROPFIND that asks about a single object should still query only that object, never its children. Checkout status, display names, document and folder ids, and tag lookups depend on getting back exactly one result per path.

In this service every PROPFIND today is a single-resource query. There is the checked-out lookup over a batch of object paths, and the display-name batches for copied or moved objects. There is the property lookup for a single object, which picks the document-id or folder-id tag. There is also the per-object id lookup after a rename, which takes the first found object. All of them pass the old depth value `Object`. One call spells it out in full as `WebDavClient.Models.Depth.Object`, and the rest use the short `Depth.Object`. The upgraded client names its depth values differently. The value that means "this resource only" is now `Depth.CurrentOnly`, and the one-level listing elsewhere uses `Depth.Children`. So none of these calls compile.

The fix is a mechanical rename, but the meaning has to be right. Each of these calls should get the new zero-depth value and not `Children`. The code after each call reads `FoundObjects.FirstOrDefault()` or keys its results by path, and that assumes one result per requested path. A deeper query would also do more work for no gain, and in the single-object case it could pick up the wrong entry. I keep the fully qualified spelling in the one place that already uses it, so that call site stays unambiguous. The `WebDavClient.Models.Requests` using looks unused under the new library, so I drop it. I add an alias for `Constants.Elements` named `RecentDocuments`. Why the file needs it is unclear to me, so I should check where it is referenced.

The same upgrade reaches other services, and they need the same treatment. One uses `Depth.Self`, another `Depth.Zero`, and the list-view code uses `Depth.One` for child listings. `Get` and `AddDocument` now take an extra argument, which I pass as null. `CleanOnUploadSetting` values and tag descriptors also changed shape. One tag lookup compares against a specific PropertyFind error code to return an empty list. Its mapping to the new error codes needs a careful look so that behaviour doesn't quietly widen. Any remaining callers in files I haven't touched yet probably need the same rename.

Tests should pin down that each of these single-object lookups sends a depth-0 PROPFIND. For a folder path they should return exactly one found object, not the folder plus its children. The checked-out flag and the document-id or folder-id fallback should still resolve as before for both documents and folders.